The business-system settings file misbehaves in a few cases. If the settings XML has no user-name element, reading the user name fails instead of giving the default, and saving a user name stores nothing. When a profile's server name changes, the old port number stays with it. Save failures are only logged, so callers think the save worked. Reading should fall back to the default, saving should store the name, and errors should reach the caller.

Right now GetUserName and UpdateUserName query USER_NAME_ELEMENT with First(). On a document without that element, First() throws. That makes the later null checks pointless. In GetUserName the throw probably ends in the catch, so I still need to check what that path returns. In UpdateUserName the throw is caught, logged and dropped, so the name is never stored. Switching to FirstOrDefault() makes the null checks do their job. In the update path, a missing element should be created with the value, using the existing AddElement helper rather than building the XML node by hand. I should confirm that AddElement saves the document, because the existing-element branch calls SaveDoc explicitly.

UpdateUserName and UpdateModulesPosition also swallow their exceptions. I'll rethrow after logging so a failed save reaches the caller. Any callers that relied on the silence still need a look. In the server-profile update, the branch that assigns a new server name keeps the old PORT_NO_ATTRIB, which probably belonged to the previous server. I'll clear it to an empty string with SetAttributeValue, which also works if the attribute is absent.

Tests should cover three things. Updating a profile's server with null port leaves PortNo as "" on reload. A file containing only ServerProfiles reads back the default user name, "ABC". After an update, a fresh instance reads the stored name.